The installer currently gives Everyone full control over the data, Reports and Sessiondata folders next to the executable. That lets any account change permissions or take ownership of these folders. SYSTEM and local administrators should keep full control, and ordinary local users should still be able to read, write and delete files there, so the application keeps working without elevation.

Right now each of the three blocks reads the folder's access control, applies the SDDL string "D:PAI(A;OICI;FA;;;WD)", and writes it back. Any PlatformNotSupportedException is caught. That string is a protected, auto-inherited DACL with one entry granting file-all access to World, inherited by subfolders and files. I want to keep the same shape: the protected flag so parent permissions don't leak in, OICI inheritance, and the same catch handling. Only the set of principals and their rights changes. SYSTEM and BUILTIN\Administrators each get FA. BUILTIN\Users get 0x1301bf, which is the usual "Modify" mask: read, write, execute and delete, but no WRITE_DAC and no WRITE_OWNER. Users can still create and edit session data and reports, but cannot rewrite the ACL or take ownership. I'm staying with the SDDL string rather than building FileSystemAccessRule objects because the code already works that way, and a literal string is easy to compare across the three folders.

All three call sites need the identical string, so I'll update them together. Setting the descriptor probably needs the installer to run elevated, which is worth confirming. Files already sitting in these folders probably pick up the new inherited entries when the DACL is written, but I should check that nothing keeps an explicit Everyone entry. A test should read back each folder's SDDL after install and expect exactly these three entries. It should also confirm, as a non-admin user, that creating, modifying and deleting files works while changing permissions fails.